The UI dump key saves the canvas tree and pictures of the game's menus, but not the in-game map. Anyone trying to draw the mod's markers or overlays on the map has no way to see what the map texture looks like. The dump should also write the map's images next to the other output. The settings test should check that they are there.

The test for the dump key checks that DeepRising.ui.txt lists the bait slot and the DeepRising tab entry. It also checks that the DeepRising.sprites folder beside it holds at least one png, and that the trace and buff state files have the expected lines. The UiDump behaviour runs the sprite probe and logs what it finds. I am adding a map texture probe that runs right after it, logs its lines with a "[map probe]" prefix and writes the map's pictures to a DeepRising.map folder under the BepInEx root.

In the test I only want to pin down that the folder exists and holds at least one file matching map_*.png. I don't want exact names or counts, because the number of map textures probably depends on what the client has loaded. Like the sprites check, this is an existence check. I also need to update the test's comment so it says the dump writes pictures of the menus and the map.